The tests for the /N argument parsing call Main with /J=labels.xml. That makes every run actually print labels. The tests only need to check how detail number, quantity and scrap requests are parsed, so they should run without printing anything.

Right now the /N tests call Main with both /J=labels.xml and /N=3,2,1, and later with /J and /N=2,1,-2. Passing /J means Main goes on to print, so a test run depends on printing working and produces real output. The assertions never need that. They read the static fields _detailNumber, _quantity and _detailNumber1 through Field(null, ...). For the image checks, the test builds its own printlabel.PrintingLabel and calls ReadXml on labels.xml in _folder. Neither path needs Main to have loaded the label file.

So I drop /J from both Main calls and leave the assertions as they are. I'm not adding a dry-run switch to the program, because leaving out /J already skips printing. I'll update the comment to say that. I still need to confirm that Main parses /N and sets those fields even when /J is absent. The test should pin that down: the parsed detail number, quantity and second number, including the ",-n" scrap form, come out right with nothing printed.